When the tonemapping camera block is exported, the response function path is written into the XML exactly as given. A path containing characters like & or < produces a malformed scene file. The path should be escaped properly so the exported scene still parses.

Right now the camera tonemapping writer concatenates the raw `response` string between the response_function_path tags. The ev_adjust and film_iso values are formatted with CultureInfo.InvariantCulture. A Windows path can legitimately contain an ampersand, and less often other XML-significant characters. Any of these breaks the document, or silently changes its meaning, when the renderer reads it. The comment above the line even says the path is written exactly as given, which is the problem.

I'll pass the path through `SerialisationUtils.serialiseStringXml`, a shared escaping helper, rather than doing ad hoc Replace calls inline. That keeps string escaping in one place for the exporter. I'll update the comment to match. The helper probably needs adding or checking in SerialisationUtils. It should escape &, <, >, and quotes, with & handled first to avoid double escaping. Other string fields written the same way probably deserve a look too. A test should export a path containing & and < and confirm the output parses and round-trips to the original path. It should also confirm that an ordinary path comes through unchanged.